The difficulty clamps in ResMgr's IncDCLevel and DecDCLevel, like a few other spots in the codebase, carry redundant casts that make simple comparisons harder to read. The code should read cleanly while keeping exactly the same behaviour. In particular, difficulty should still stop at Inferno going up and at Easy going down.

IncDCLevel bumps `difficulty` by casting to int, adding one, and casting back to DC. It then clamps by comparing `(int)difficulty` against `(int)DC.Inferno`. DecDCLevel does the same against `DC.Easy` after subtracting one. C# enums support the relational operators directly and compare by their underlying value, so the int casts in the comparisons add nothing. The casts in the arithmetic stay, even though C# would also allow adding or subtracting an int on a DC directly. So I compare `difficulty > DC.Inferno` and `difficulty < DC.Easy` directly.

The edge cases are stepping past either end. The value can briefly hold an out-of-range DC before the clamp, and an enum comparison still handles that by its numeric value. The tips printed after clamping are unchanged.

The same cleanup covers sibling casts elsewhere: the generic `Instantiate` result cast `as GameObject`, the `(bool)` on a Transform, and the outer `(int)` in ModifyEvent's conditional. A test should confirm that incrementing at Inferno and decrementing at Easy leave the level unchanged.